The start-up prefab registration has nothing for the dialogs that the server's answers open. These are the limited-time event's notices (a failed reward call, the event nearly over, the event ended, and the player below its minimum level) and the server's display notices: the dynamic item offer, the rate-this-game request, and the customer-service info shown when a rating is declined. When the server asks for any of them, nothing usable appears and its buttons do nothing. Each dialog should exist with its serialized children and working buttons, so that the event and rating flows can be played through and tested from a start.

Today the registration in this class builds the map, notices and rewards, quests, and social and settings dialogs. It builds nothing for the dialogs the server's data triggers. The new meta tests need those dialogs. LimitedTimeEventLockedTests taps "MainButton" on "LimitedTimeEventLockedDialog". LimitedTimeEventEndTests goes through the expiring and expired dialogs, and after the expired dialog's button the event's world must be left. The rating test declines "RateThisGameDialog" and closes "CustomerServiceInfoDialog", and a RateThisGameDeclinedChangeEventMessage must be queued. Without prefabs carrying these views and button targets, those flows cannot run. I will add a RegisterServerNotices step called at the end of the manifest registration.

The four event dialogs all have the same shape: a dialog prefab with an image, header and text, and a main button. Each is wired to that view's OnMainButtonPressed. Rather than repeat the same pair of lines four times, I will write a small generic helper. It takes the prefab name and a function that picks the view's main-button action, and it stays generic over MonoBehaviour so each concrete view type keeps its own method. The other notices differ enough that I wire them inline. DynamicItemNoticeView gets "MainButton" wired to ButtonPressed. RateThisGameNoticeView gets "RateButton" wired to Rate and "DeclineButton" to Decline. CustomerServiceInfoView only closes, so I will not run SetAll on it, because I expect it to have no serialized children worth filling. That expectation needs a check against the view's fields.

The prefab names must match what the views are loaded by, and the tests rely on them: "LimitedTimeEventLockedDialog", "RateThisGameDialog" and so on. It still needs a look whether the connection dialog's real name is "LimitedTimeEventConnectDialog". The tests should confirm the following. The locked dialog closes without entering the special world. The expired dialog's button leaves the world. Declining the rating leads to the customer-service dialog, and closing it leaves both dialogs gone with exactly one decline event queued.